The cashier screen breaks when the server sends a reply with no data. Asking which order is bound to each place can leave the place-to-order map null, and later lookups cannot cope with that. A paged query on the same screen reads the error code without first checking that the data exists. Separately, reloading a parked or seat-bound member order whose phone no longer matches any member or card record loses the order's lines. Replies with no data should simply be treated as failures or empty, and such an order should come back as a tourist order with its lines, remarks and seat kept.

Right now the place-sales lookup assigns `response.Data` to `orderDics` whenever the response object itself is not null. The server can send a reply whose Data is null, and lookups further down then fail on a null map. The paged query near `startIndex` has a similar problem: it checks `result != null` and then reads `result.Data.ErrCode` straight away, so a reply with no Data throws instead of being handled as a failed page. I will guard both reads with an extra `Data != null` check, which is the same guard I am adding to the matching calls in the VipManager and prize-draw view models. For the place map I keep the existing `orderDics` when Data is null, which the surrounding code probably starts out as an empty dictionary. I still need to confirm that, because the whole point is to avoid a null map.

In `LoadHangOrder`, when isVip is true the code looks up the phone's member and card records and builds the member screen from whichever record is found. If neither record is found, no branch runs. The order type is probably left at whatever the clears set, and the parked lines are never put back. I will add a fallback branch that sets `OrderType` to Tourist. It refills `TouristGoodses` and `TouristServices` from `_originalGoodses` and `_originalServices`, restores `TouristRemarks`, and rebuilds `TouristOrderProjects` through `RefreshHandOrderProjects(orderProjects, false)`. That is how the tourist path already prices lines, so lines missing from the catalogue are still dropped. I prefer this to failing the load, because the operator keeps the goods and the seat. Because `OrderType` is then Tourist, the admin block guarded by `OrderType == OrderType.Vip` is skipped. I will also update the summary so it says a member order needs a member or card record.

Tests should check three things. A place-sales reply with null Data must leave a usable empty map. A paged reply with null Data must not throw. A member hang order whose phone has no records must reload as a tourist order with the same remarks and surviving lines.